When a timesheet line is validated against task-level bookings, the booking check still runs against order-level and WBS-task-level bookings. This happens even when the discipline-code condition built for the line already targets a particular booking table. The result is that a line can be flagged invalid by a fallback query that does not apply to the discipline scope in use. Fallback checks at the order and WBS-task levels should run only when the discipline condition does not belong to that level's booking table. This applies to both resource bookings and group bookings.

Right now, after the task-level booking check for a timesheet entry, the code goes on to the order level (ChkResBookForTLOrderLevel8247, ChkGrpBookForTLOrderLevel8247) and then the WBS-task level (ChkResBookForTLWbsTaskLevel8245, ChkGrpBookForTLWbsTaskLevel8245). At each level it builds oReplacements from CSQLManager.GetSQL with the same criteria and always calls oDBManager.GetData. If the first row's IS_VALID is not "1", the entry is treated as invalid. The problem is the discipline filter, sDisciplineCodeCondn. It is built as a string that starts with a table alias such as " AND WTRB.", " AND WTGB." or " AND ORB.". When the filter is aimed at one booking table, the query for the matching level should probably not be the one judging validity, yet today it runs unconditionally.

The smallest fix fits the existing control flow. I skip the query when the condition's alias matches that level, and I set oDataSet to null instead. The existing guard, oDataSet != null && Tables.Count > 0 ..., already treats null as "no objection", so nothing after the guard needs to change. The alias pairs are " AND WTRB." for resource order-level, " AND WTGB." for group order-level, and " AND ORB." for both WBS-task-level checks. I need to confirm in the SQL templates that the group WBS-task query really uses ORB and not a group-specific alias. The one alternative the code itself points to is restructuring the flow by wrapping the whole block in an if. That would add nesting, and a conditional on the assignment keeps the change local. The `new System.Data.DataSet()` line just before each assignment is redundant either way, and I leave it alone.

On edge cases: StartsWith is a culture-sensitive, case-sensitive prefix match on the exact text, including the leading space. If the condition is built with different spacing or casing, the skip silently fails to apply, so I should check where sDisciplineCodeCondn is assembled. If sDisciplineCodeCondn can be null, StartsWith will throw. I need to verify it is always initialised, for example to an empty string. An empty condition still runs every query, which keeps today's behaviour when no discipline filter is in effect.

Tests should cover both resource and group paths. With the condition prefixed " AND WTRB.", the resource order-level query must not run and must not reject the entry, while the WBS-task query still does. With " AND ORB.", the WBS-task check must be skipped for both resource and group. With an empty condition, the existing rejections on IS_VALID != "1" must still occur.